The flight joystick never reacts when a vehicle finishes loading or when the game finishes. Today it only follows touch input and input inversion. It should respond to both game events and stop listening cleanly when it is torn down, so that stale subscriptions don't linger across tests or reloads.

Right now FlightJoystick subscribes in Start to oc.TouchDown and oc.TouchUp, and to FlightManager.Instance.InvertInput. Its teardown method only unsubscribes the two touch events. The joystick needs to hear GameManager's VehicleLoaded and GameFinished, so I'll add HandleVehicleLoaded and HandleGameFinished handlers. I'll subscribe them in Start next to the other subscriptions, which assumes GameManager.Instance exists by then, just as the existing code assumes FlightManager.Instance does.

Teardown is where I need care. The joystick can be destroyed after GameManager, for example at scene unload or when the tests reset statics between runs. So I'll guard the unsubscription with a null check on GameManager.Instance. Tests should check that the handlers fire on vehicle load and on game finish. They should also check that destroying the joystick leaves no handler attached to the GameManager events.